Image files whose extension is upper-case, such as "photo.JPG", are classed as plain files, so the explorer gives them no thumbnail. Constructing a file entry for an image with an empty base path throws instead of returning something usable. Image detection should ignore extension case, a file with no extension should be a plain "file", and an image without a relative path should show the image icon.

Right now Type appends a comma to Extension and checks whether the lowercase list contains that string. The check is case-sensitive, so ".JPG" falls through to "file". An empty extension becomes ",", which the image list contains as a substring, so the result is "image". In the constructor, an empty basePath leaves RelativePath and WebPath null. The image branch still runs and throws on RelativePath.Replace. I will lower-case the extension before the lookup and return "file" directly when Extension is null or empty, so that case is explicit. In the constructor I will only enter the thumbnail branch when Type is "image" and RelativePath is not null. Otherwise the image gets the image icon instead of a thumbnail name. This is better than inventing a relative path, because without a base there is nothing meaningful to flatten into the thumbnail name.

Other code lower-cases extensions the same way, namely the folder listing filter and the thumbnail generator, so the whole pipeline agrees on case. Tests should check that ".JPG" and ".Png" give "image" and that no extension gives "file". They should also check that an image built with an empty basePath does not throw and ends up with the image icon.